The general ledger model file imports namespaces it no longer uses, including the command helpers namespace and the contracts strings namespace. As report command code is reorganized, these stale imports add clutter and may break the build. The file should import only what it uses, with behaviour unchanged.

The general ledger model file imports FenlaRa.Client.BackOffice.Wpf.Commands.Helpers and FenlaRa.Service.Contracts.BackOffice.Strings, but its code probably uses nothing from either. Report commands are moving into a ReportBuilder.Commands namespace with their own helpers. If the old helpers namespace is emptied or removed, an unused using that points at it becomes a compile error, not just noise. The government reporting model has the same leftover import, plus an unused FileSelectionOrder alias, and should get the same cleanup.

I could keep a placeholder namespace so the stale imports still resolve, but that only preserves dead references. Deleting the two imports is simpler and changes no behaviour. Before deleting them, I still need to check that no type or string constant in the file comes from either namespace, because dropping a using that is actually needed would cause a build error. The check afterwards is that the solution builds cleanly and the general ledger and government reporting screens behave as before.